Today the home screen never shows a landscape. Asking for one, for example with "Land_1", does nothing, and no landscape is loaded up front either. The landscape for the chosen landing spot, loaded by name such as "mars_0", should appear, with the first one visible straight away. Switching to another should cross-fade over a short time instead of popping. If a landscape is asked for on the lock screen, it should be applied once the home screen has settled, so requests are not lost or shown mid-transition.

Right now `SetLand` and `loadAllLand` have empty bodies, so no renderer is ever created, `landscape` stays null and `tgtLandsPoint` never moves. There is already a `cacheLand` field defaulting to -1, which is probably meant to hold a request made while the view is not on the home screen. But nothing consumes it when the Land transition finishes. The spot where that finish is detected, the `changeToLanding` branch that sends "LandFinish", is the natural place to apply a cached index and reset it to -1.

I want each landscape instantiated at most once, so I'll keep a `Renderer[]` sized to `landsPoint.Length`. A small loader instantiates `Resources.Load(landsName+"_"+idx)` at `GetLandsPosition()`/`GetLandsRotation()` and starts the renderer disabled. `loadAllLand` then just calls it for every index, and `SetLand` reuses it lazily. `SetLand` records the target index, shifts the current renderer into `preLandscape`, and takes the new one's `LandscapeRotate` as `landCtrl`. It also resets `landChangeTimer`, so the fade is driven from the per-frame update by `UpdateChangeLand`, called beside `Zoom()`. Whether that method, `landChanging()` and the fields already exist still needs a look. When there was no previous landscape, nothing exists to fade from, so the new one is enabled at once.

Tests should pin down several things. After the AOD startup, `tgtLandsPoint` is 0 and the current landscape is an enabled "mars_0". On a settled home screen, "Land_1" reports `landChanging()` shortly after and stops once time has run on. By then "mars_1" is enabled and the old renderer is disabled. On the lock screen, "Land_1" leaves `tgtLandsPoint` at 0 until "Desk" settles, and then it becomes 1.